The OneDrive registers code fails to build inside the OneDrive module. It pulls in namespaces that the module does not reference, such as Aspose Exchange web-service requests, EWS, PowerShell automation, IxlebexLite and the Dorletia logger. It also parses the backup type into Dorletia.BackupType, which is the wrong enum here. The file should compile using only the module's own types and the libraries it depends on.

The register file opens with usings for Aspose.Email.Clients.Exchange.WebService.Request, IxlebexLite, Microsoft.Exchange.WebServices.Data, System.Management.Automation and a static import of Dorletia.Inner.Logger. Nothing I rely on in this file needs them, and the module probably does not reference several of those assemblies, so they break compilation or at least add noise. I am dropping them and keeping Dorletia, Microsoft.Graph, Newtonsoft.Json and the System namespaces. The iteration parsing reads the "BackupType" key from the "BACKUP" section. It then casts with Enum.Parse against Dorletia.BackupType. That should be Dorletia.OnedriveModule.BackupType, so the value matches what the module's other code expects. I am writing the fully qualified name rather than adding a using, so the name cannot be confused with the other one.

Other files in the module get the same cleanup of usings. Before relying on it, I still need to check that the module's BackupType has the same member names that get written to the ini, because Enum.Parse throws on unknown text and also on an empty default. A test should load an ibi file with each backup type string and confirm it parses to the module enum.